The count of methods processed when instrumentation directives are applied always comes out as zero, because this method never increments its local counter before the value goes to the shared total. Every method that has bytecode should count once, so the reported totals are meaningful.

Today the method walks fTargetClass.getAllDeclaredMethods() and, for each method where hasBytecode() is true, looks up its tracers in massagedTracers. Nothing ever increments numberOfMethodsApplied, though, and the existing comment admits that the shared counter only gets zero added from here. A sibling routine has the same defect with analyzedMethodsCount. I'm fixing both the same way so the two paths report consistently.

I'll increment as soon as hasBytecode() passes and before the tracer lookup. That way a method counts once whether or not setOfTracers is null and whatever iiEnabled is. Counting only methods that matched a tracer is another option, but the count is meant to cover methods examined, not methods instrumented. Abstract or native methods without bytecode stay uncounted. I also need to look at how the caller adds this value into the shared counter, and check that no other path already counts these methods. A test should take a class with a mix of bytecode and non-bytecode methods, only some of which match tracers, and pin down that the total equals the number of bytecode methods, with the intelligent-instrumentation setting both on and off.